Reading the Image property of a picture should not need WPF unless the picture really wraps a COM image. Today, merely using that getter appears to pull in the WPF application and dispatcher types. This gets in the way of running the inspection and report pipeline headless, for example from the new xUnit tests built on saved frame-data images. Behaviour inside the running WPF application must stay exactly as it is.

The Image getter currently declares a Dispatcher local, reads Application.Current, and calls dispatcher.Invoke directly in its body. This is how a COM image is marshalled to the UI thread when the getter is called from another thread. Because those WPF types sit in the getter itself, the JIT probably has to resolve them, and load their assemblies, as soon as the getter is compiled. That happens even when the instance has no COM image and the dispatcher code never runs. The new tests build images from MicroscopeFrameData, run TestFiber and write reports without any WPF application, so that eager load is unwanted there.

I am moving the dispatcher lookup and Invoke into a separate private method that returns a bool and hands the image back through an out parameter. I am marking it NoInlining so the JIT cannot fold it back into the getter. That way the WPF types are touched only when the method is actually called from the getter. The logic has to stay identical. A null Application.Current, as during shutdown, or a thread that already has access, returns false, and the getter goes on to CreateDIBSection. Otherwise it invokes the getter on the dispatcher, where CheckAccess is true, so it does not recurse again. A test should read Image on a non-COM picture with no WPF application present. Ideally it should also check that no WPF assembly got loaded, though that check probably needs its own process.